The shapes test file carries a save-data test that checks a square, a line and a text box all at once. It pins exact serialised fields and an unexplained 100.8 coordinate, so it is brittle and overlaps other coverage. The wanted outcome is a leaner suite that drops this test, while the remaining shapes tests still run cleanly.

SaveData_CarriesEachObjectsStateInLocalSpace builds a square with outline thickness 2, a line with a curve point and a "Hi" text box. It pans the view, then round-trips each object's JSON through JsonUtility. It asserts code, tag, shape name, outline fields and position for the square. For the line it checks the point count, a second point near 100.8 on x, the curve flags, and type, width and visibility. For the text box it checks text, font size 14 and code. That is three objects' serialisation in one test, with a magic 100.8 whose origin is unclear. Any change to line-point placement or save format breaks it, even though it says little about user-facing behaviour. I am removing it outright rather than splitting it into per-object tests, since the other suites are being trimmed of save-JSON tests the same way.

Whether the save and undo paths keep enough coverage elsewhere, probably through undo and redo tests, still needs a look. The preceding test in the file ends with TestScene.NoErrors() and stays as it is. After the removal, the file should still close cleanly and the rest of ShapesTests should pass unchanged.